Opening the system shop more than once skews the tower chip draws: the combined tower weight keeps growing with every opening instead of being worked out fresh. Each opening should start the weight total from zero. Also, once every flash sale has ended, the shop should report that state as "sale ended", matching the three-state flash sale type (not started, selling, ended).

InitData only ever adds to AllTowerWeights_; its comment admits it is meant to run once per instance. The manager is a singleton and InitData probably runs on every shop opening, so the total keeps growing while each tower's own weight (240 divided by its needed chips) stays fixed. That shrinks every tower's share of the draw. Guarding InitData so it runs only once would leave stale tower and lottery data after a config change. Moving the reset into UpdateTowerList is possible, but resetting at the top of InitData keeps the fix visible where the rebuild begins. So I set the total to zero before UpdateTowerList and rewrite the comment to match.

GetFlashSaleData falls back to ShopFlashSaleType.None, but the enum now has only UnSellStart, Selling and UnSellEnd. The "nothing left" case is UnSellEnd, and I update its summary to say so. Any caller that checks for None still needs a look. Tests should check that calling InitData twice gives the same AllTowerWeights_, and that with every sale ended the type returned is UnSellEnd.